When uninstalling the filter, IIS is stopped first. If unregistering the filter or removing it from the GAC throws, the web server is never restarted and stays down. IIS should always be brought back up, whether the removal succeeds or fails.

The removal path runs iisreset /stop and waits for it to exit, so the worker processes release the cached assemblies. It then calls settings.RemoveSettings inside a try/catch that swallows errors. After that it calls UnregisterFilter(file) and UninstallGac(binLocation) with no protection, and only then runs iisreset /start. Any exception from those two calls skips the restart and leaves IIS stopped. That is a bad result for an uninstaller running on a live server.

I'll put the two removal calls in a try and move the /start invocation into the finally. I could catch and swallow the way the settings call does, but that would hide real removal failures from the caller. With a finally the exception still propagates after IIS comes back. I'm not adding a catch, so the early return 1 stays only on the success path. I'll also update the comment to say the restart happens even on failure. A test should force UnregisterFilter or UninstallGac to throw, then check that iisreset /start still runs and the exception still surfaces.